When the program is started with a command-line option that points at a file it cannot read, for example one that is missing, locked or not permitted, it dies with an unhandled error instead of showing an alert. Also, if startup stops partway, the work thread is started anyway and fails on parts that were never made. Bad arguments should produce an error alert, and an incomplete startup should not leave a crashing background thread.

In the command-line loop, the case just before "-record" already turns one kind of exception into a MessageBoxAlert with the error caption. A file-system failure still escapes and ends the process. I will add a second catch, filtered to IOException and UnauthorizedAccessException, that shows the same alert. I am not catching every Exception, because that would hide real bugs. I am also not checking File.Exists first, because that check can race and it does not cover permission errors.

At the end of startup, startThread running DoWork is launched unconditionally. DoWork probably uses everything startup builds. The announcer is the last of those, so if it is null, startup did not complete. I will start the thread only when the announcer exists. "Started" is still logged either way. The other copies of this startup code need the same two guards. A test should launch the program under its own HOME and display with an unreadable file argument, expect an alert rather than a crash, and check that no work thread starts when the announcer is missing.